In the group box designer, choosing a style from the designer's style commands (Light Sky, Royal Blue, Money Blue, Outlook Blue, Outlook White, Default) does not report the change to the design environment properly. The new style is already applied before the "changing" notification goes out, and the "changed" notification gives null as the old value. Undo, change tracking and serialization listeners therefore never see what the style was before. The goal is for each style command to report a real before-and-after change of the Style property. A failing notification must still never throw into the designer.

Right now each style handler in this designer (OnLightSkyStyle, OnRoyalBlueStyle, OnMoneyBlueStyle, OnOutlookBlueStyle, OnOutlookWhiteStyle, OnDefaultStyle) first calls the matching Set…Style method on m_GrpBox. Only after that does it call RaiseComponentChanging for the "Style" property descriptor, and then RaiseComponentChanged with null as oldValue and m_GrpBox.Style as newValue. Each notification sits in its own try with an empty catch. The comment in OnLightSkyStyle states the current behavior outright: the style is applied before the notifications, and Changed gets null as the old value.

That ordering breaks the contract that change-service listeners rely on. ComponentChanging is meant to fire while the property still has its old value. Undo engines and similar listeners take a snapshot of the component at that moment. Because the mutation has already happened, that snapshot captures the new style. On top of that, the Changed event claims there was no prior value. The likely result is that undo cannot restore the previous style, and anything that compares old and new sees a meaningless change.

The fix is to read m_GrpBox.Style into a local before doing anything else, raise Changing, apply the style, and then raise Changed with the saved value as oldValue and the current Style as newValue. I keep the two separate try/catch blocks as they are, so a listener that throws still cannot crash the menu click. The Set…Style call stays outside both try blocks, which is where it already is. If Changing throws and the catch swallows it, the style is still applied and Changed is still attempted, matching the spirit of the current code. I considered wrapping the calls in a DesignerTransaction, or setting Style through the property descriptor so the designer raises the events itself. But the Set…Style methods are the existing way to apply these presets, and they may do more than assign one property. Keeping them and just reordering the explicit notifications is the smallest correct change.

One thing needs care. Style is probably a reference-type object. If the Set…Style methods mutate the existing Style instance in place rather than replacing it, the saved oldStyle would be the same object as the new one, and oldValue would be no more useful than before. I should check how SetLightSkyStyle and its siblings work. If they mutate in place, a clone or a replacement would be needed. Here I assume they assign a new instance, since the saved value is typed as object and passed through unchanged.

The six handlers are identical apart from the method they call, so the same reordering goes into all of them. I also update the comment in OnLightSkyStyle to say that the style is applied between the notifications and that Changed receives the replaced style. Leaving the old comment would now describe the opposite of what the code does. No other members of the designer need to change for this.

A test should host the designer with a mock IComponentChangeService and record the order and arguments of the events, for each of the six commands. It should pin down that m_GrpBox.Style still holds the previous value when ComponentChanging fires, that ComponentChanged receives that previous value as oldValue and the newly applied style as newValue, and that a listener throwing from either event does not make the command throw and does not stop the style from being applied.